A list name that carries a content-type suffix but no folder part, such as "Ledger#Item" or "Tasks#Task", is not handled properly. The entry it gets is not recorded under the name that was asked for. A folder may be attempted where none belongs. Altering such an entry can retitle the real list with the suffix attached. Column names containing characters like "&" also break list creation. Content-type names should open, create and alter their base list cleanly, keep the list's own title, and make no stray folders.

In `ProcessForFolders`, the new entry's name is set to the bare `aListName`, so the content type drops out of its key. The same folder opened with and without a content type then probably collides on one entry. The subfolder is always taken from `aListName.Substring(i + 1)`, even when the name has no folder part. The folder-creation loop also runs when `fldCompleteName` is empty. In `AlterList`, the title and description are set from `listName` itself, so "Tasks#Task" would rename the list "Tasks#Task". In the field XML, `ci.ColumnName` goes in unescaped, so "R&D" produces bad XML.

I'll name the entry with its delimiter and content type when there is one, and leave the subfolder empty when the complete name equals the list name. I'll return early when there is no folder to create, and write the entry's name back through the ref parameter. `CreateList` then uses that name. I'd rather `AlterList` take its title from the registered object's `listName` than strip the suffix by hand again. That keeps the parsing in one place. The field name gets `SecurityElement.Escape`. A content type the list lacks should still open, carry the "Content type not found" message, and create no folder.

The tests should pin these down. "Ledger#Item" with an "R&D" Number field must be created and readable through "Ledger". "Tasks/CT" and "Tasks/CT#Task" must be distinct entries, with the latter carrying the list's content type ID. The missing content type must report its error and leave only the "Lists/Tasks/CT" folder. Altering "Tasks#Task" must keep the title "Tasks".